Several gameplay scripts (the finish teleporter, the sheep-held switch, the mine, the one-way teleporter and the boss character) are hard to read. Nearly every null check wraps both sides in an explicit `Object` cast, `Instantiate` arguments are cast to `Object` for no reason, members are reached through `base.` when nothing hides them, and one condition in the one-way teleporter is a double negation. We want these scripts to read like normal hand-written Unity code so they are easier to review and change. Gameplay must stay exactly as it is, including how destroyed Unity objects count as null.

The finish teleporter currently caches its transform via `base.transform`, checks `(Object)fXDropGo == (Object)null` before spawning the falling effect, casts `FXShowing` and `FXContact` to `Object` when passing them to `Object.Instantiate`, and in `UnitAction` tests `(Object)character != (Object)null`. None of this is wrong, but the casts and `base.` qualifiers add noise. The same pattern appears in `TransformButSheep`, `Mine`, `TeleportOne` and `CharacterBoss`, so I am cleaning them together rather than leaving the style mixed.

The main risk is Unity's overloaded equality. A destroyed `UnityEngine.Object` compares equal to null only through that overload. `fXDropGo`, `character`, `_particleFx`, `val.renderer` and `move` are all declared as Unity object types or subclasses, so `x == null` still binds to `UnityEngine.Object`'s operator, and dropping the casts changes nothing. That is also why `CharacterBoss` keeps `item as Object`: its list holds interface references, and a plain `item == null` would use reference equality and miss destroyed units. I remove only the outer cast there, which was already of type `Object`. On `Instantiate`, the `(GameObject)` cast on the result stays, because the overload in use returns `Object`. The argument casts can go, since a `GameObject` converts to `Object` implicitly.

In `TeleportOne.UnitAction`, `!(character != null) || !(toMove == null)` reduces to `character == null || toMove != null`. It is the same early return, so only one character is accepted at a time. Other uses of `base.animation` and `base.gameObject` become plain member access. Nothing in these classes hides those members, so they resolve to the same thing. Files not covered here probably use the same style and still need a look.

I expect no change in behavior. Testing should confirm that. The exit teleporter should spawn the falling effect once, play the contact sound and effect once it drops below -1.3, and count only `Character` arrivals. The mine should still arm and chain-scan. The boss list should still drop destroyed units before adding a new one.